The site route methods in the proxy wrapper (AddSiteRoute, AddSiteExcludedRoute, RemoveSiteRoute) name their route argument as if it could only be an IPv4 route, and their debug log messages use that name too. The methods just split an "address/prefix" string and hand it to the native proxy, so the IPv4-only naming misleads callers and reviewers now that routes may be IPv6 as well. The parameter naming should reflect any route.

Today each of the three methods takes a string called routeIp4, splits it on '/', logs it, and passes the address part and the prefix part with the site id to the matching sdp_proxy_* native call. The wrapper itself does nothing IPv4-specific. The split on '/' works the same for an IPv6 CIDR, because IPv6 addresses use colons, not slashes. So the only issue is that the name claims a limit the code does not enforce, which is confusing when callers pass IPv6 routes. Whether the native side accepts IPv6 is outside this file, and I'd probably want to check that separately. I rename the parameter to route in all three methods and update the interpolated Log.Debug messages so they still compile and print the same text.

I am not adding a separate IPv6 overload or any address parsing here. Either would split one code path in two, or would need a behaviour choice the native library already makes. The existing comment that input without '/' throws at routeparts[1] still holds, and I leave that behaviour alone. Callers use positional arguments most likely. Any call site that passes routeIp4 by name would break, so I should search for named-argument uses. Since behaviour does not change, no new test is strictly needed. A test could pin down that an IPv6 "addr/prefix" string splits into the expected address and prefix.